The panorama export in the online services code no longer builds against the current framework. It still relies on older services: the project viewpoint, variation and light managers, the FpxController render type, a ref-based camera helper, and main-window cursor and chrome calls. Exporting a multi-viewpoint or tiled panorama should work again with the services the application offers now. Each viewpoint should still become the active camera, each room variation should still be applied, the lighting mode should still be set, and the stored panorama metadata should record the render engine this build actually uses.

The panorama generation methods build a panorama file and stamp it with quality, version, creation time, VR readiness and a render type. The render type is currently `RenderEngineTypes.FpxController`. The methods then loop over viewpoints, activating each through `ProjectViewpointManager.Instance` before rendering cube faces. The per-variation path switches the room with `ProjectVariationsManager.Instance.ActivateVariation(rs)` and sets lighting through `ProjectLightsManager.Activate`. It also puts the main window into a wait cursor and hides unneeded controls, then restores both in a finally block. The krpano XML writer gets the forward vector from `Camera.CalculateUpForward` using ref parameters.

Those entry points are the old way of reaching the document. The neighbouring code that is changing alongside this file already uses the newer access points. It activates viewpoints via `Get.DocumentManager.ViewpointManager.ActivateViewpoint` or `ApertureCommands.ViewpointManager.Instance`. It applies snapshots with `ApertureCommands.RoomSnapshotApplier.ApplySnapshot`. It sets lighting by assigning `Get.Document.CurrentLightingMode`. I want this file to follow the same routes, so that the preview dialog and the exporter drive the scene the same way.

For the render type, the panorama is now produced by the 3D engine, so `RenderEngineTypes.ThreeD` is what should be recorded. I set it in both places the file is initialised, the viewpoint export and the tile export, so that they cannot disagree. The camera helper now returns its vectors through out parameters. `up` and `forward` are still initialised to default beforehand, which is harmless, and the code keeps writing only the forward vector as before.

The main-window calls are the awkward part. `SetMainWindowCursorToWait`, `ShowUnnecessaryControls`, and the matching restore in the finally block probably have no counterpart on the main window in this build. I could drop them, but I would rather keep them and fence both the hide and the restore behind the same conditional compilation symbol. That way, if the symbol is ever defined, the pair stays balanced and a failed render cannot leave the chrome hidden. Fencing only one side would break that promise. Memory release of the bitmaps in the finally block remains outside the fence, so cleanup still always runs.

The existing guards stay. A variation is applied only when its name differs from `Get.Document.CurrentProjectVariationInfo.Name`, which avoids a needless reload. Lighting is assigned only when `lightMode` is not null, so callers that pass none keep the current lighting. I also add a using alias for `KrpanoCubeImages` pointing at `Priteza.Framework.Panorama.KrpanoXMLHelpers`. The simple name probably becomes ambiguous once the dialog stops importing the WPF panorama viewer namespace, and the alias pins the intended type. Other callers of the removed managers elsewhere in the project still need a look to be sure nothing else depends on them.

A test should check several things. A generated panorama file carries `RenderType` equal to `ThreeD` for both the viewpoint and the tiled path. Each selected viewpoint is activated through the document's viewpoint manager before its faces are rendered. A variation whose name matches the current one is not reapplied, while a different one is applied through the snapshot applier. A non-null light mode ends up as `Get.Document.CurrentLightingMode`. The bitmaps are still released when rendering throws. Finally, the forward vector attributes in the krpano XML should be checked against a known tilt and pan, to confirm the out-parameter form produces the same values.